Finishing a PVE mission does not yet behave like a real win. The finish screen should show the star condition text that the Map table gives for the map, marked as met. The gold and items the mission drops should land in the account. A won mission should count against the day's battles for that mission, and sweeps should count too. The screen's own exit button should take the player back home. A mission already won should not replay its story chat when started again. Without these, players see wrong text, lose rewards and get misleading daily counts.

The start-flow test runs map 101 to a win, waits for the finish UI and the jump times, and then leaves through the generic `w.Leave()`. It never checks what the finish screen says, whether the account gained anything, or how many battles of the mission remain today. The sweep part checks only what the sweep dialog lists: two battles, each with "300" gold and item 5001. The failure run clicks through any `UI_Story(Clone)` that appears on its way to `UI_BattleFailure(Clone)`. So the story chat replaying on a mission that was already won is hidden, not caught.

The wanted behaviour is in the runtime, probably in the campaign finish handling and `PveFinishUI`, and it needs work there. The test should pin that behaviour down. After the win, the label at Medal_Requirement/Requirement_Grid/Requirement_Info/Complete/Info must read "Victory: every enemy defeated", the condition text for the map. Within a short wait, `GetGold()` must be 10300, `ItemBag.GetItemCount(5001)` must be 2, and `GetMaxSaoDangCount(101)` must be 9. The account probably starts at 10000 gold with a daily cap of 10. I wait with `w.Host.Run` rather than asserting straight away, because the account update probably comes back from the room asynchronously.

For leaving, I send OnClick to Loot_Item/Loot/bn on the finish screen and then call `w.Home()`, instead of `w.Leave()`. That tests the exit players actually use. The existing check that `PVEState.Instance.GetSkillButton()` is null stays. After the two sweeps, the totals should be 10900 gold and 6 of item 5001, and the mission count should drop to 7. This proves that each swept battle pays out and counts, not only the dialog.

For the failure run, I stop dismissing the story. The wait now records whether `UI_Story(Clone)` ever appeared, using `bStory |= ...`, and ends early if it does. It also ends when the failure UI shows. Asserting `bStory` false then catches a replayed chat right away, instead of waiting out the whole timeout. The checks after that are unchanged: `IsSuccessed` is false, every hero is dead, and the test leaves.